The client-side test for sawmill and chopper rendering only proves that the client registers its renderers, that the server registers none, and that a config sync clears a private matrix cache it reads by reflection. It never checks what the player would actually see. A sawing sawmill's moving parts and log, a tar pot standing in a pile, the half-log held in hand, and the player body with the woodworking animations could all draw wrong or not at all, and it would still pass. The test world's client should draw at each time step, and a test should pin down those visible results.

Right now the J24 test places a sawmill frame and a chopper frame with setblock. It asserts that the client's renderer type names are exactly ChopperRenderer and SawmillRenderer and that the server's list is empty. It then reaches into matsCachePivots with reflection to check that GetPartMatrices fills it and that "player second" clears it. That covers the wiring and nothing about output. It also depends on a private field name, which is why the file needs System.Reflection, BlockPos and the mod namespace.

What I want instead is for the test world's client to run its renderers and mesh generation on every tick. Each draw should record how many meshes and quads were tesselated and how many were rendered, and "show" should report that. A test can then build a real sawmill the way a player would: place the frame on granite with a use, add the sash, crankshaft, levers, carriage and iron blade, load an oak log, power it, and tick. While it is sawing, "show 0 1 0" should read "tesselated 1 mesh(es), 4 quad(s); rendered 16 mesh(es), 24 quad(s)". After more ticks it should read "rendered 15 mesh(es), 15 quad(s)". The drop from 16 to 15 meshes is the log disappearing once the cut is done. A sealed tar pot placed in a pile should draw through its GenMesh, tesselating one mesh of one quad and rendering nothing. I use these exact strings because a count that is off by one means a part is missing or drawn twice.

I prefer this to keeping the reflection checks. It tests behaviour and not a private detail, and it extends to things the old test never touched. Those are the held item, which should be non-null after giving a half-log with wood oak and ticking 0.05, and the player body shape, which should carry exactly 12 animations. The config-sync cache drop is no longer asserted here. Whether another test still covers it needs a look, so that the invalidation does not silently regress.

There are some edge cases to watch. The sawmill has to be powered long enough to actually cut, so I check after 20 ticks and then after 105 more; the second read has to fall after the log is consumed. The held item has to be captured on a render tick, not only once the item is given, which is why a short tick follows the give. The body shape dictionary should hold exactly one entry, so Single() also catches a duplicate registration.

Other parts of the harness have to change alongside this. The client needs a render state exposing Held and BodyShapes. The world needs the pile and power commands and "show" output that includes the draw summary. Renderers have to be invoked each tick with mesh and quad counting. Once the test no longer uses them, I drop the reflection, ImmersiveWoodworking and MathTools usings.